The element comparer used to deduplicate changed elements still comes from the old model-side message-event namespace. The export code now has its own shared comparer, and the model code already uses it. The UI side should use the same one, so that an element edited directly and also through its type is still counted once and the UI stops depending on the old location.

Right now the UI event handler builds hashsetModifyElement with ElementComparer.Comparer, which it pulls in through a using of Revit2GFCModel.MsgEvent. The model code that builds floor element sets has already switched to RevitExport.GALMEDEX.ElementComparer.g_Comparer. The new host-and-children manager in the export code also uses ElementComparer.g_Comparer for dicOthers2Host. The comparer in the UI is now the odd one out. Left as it is, the two places could define element equality in different ways, and the UI keeps a dependency on the old namespace.

I will point the HashSet at the fully qualified RevitExport.GALMEDEX.ElementComparer.g_Comparer. A using for that namespace could clash with other names, so I avoid it. I also replace the stale MsgEvent using with R2GCommon, which the new exporters reference too. Anything else in this file that relied on the MsgEvent namespace still needs a look, because the using goes away. A test should check one thing: when an instance is modified together with its type, the change set holds it only once.